The game launcher service no longer builds. It reads and writes the "first remote-AI pay-to-play message" preference through a preference-service type name that does not resolve. It also asks for a forced reload, when switching to the Home or Gameboard level, with an option name that no longer exists. Until this is fixed, nothing can launch a game or send the player back Home after a failure. The launcher should keep its current behaviour: the same preference semantics and the same forced reloads of those two levels.

The launcher has two compile errors. The `IsRemoteAiPayToPlayFirstMessage` property types its local as `IUserPreferenceService`, while the object it gets back from `ServiceRepository.GetService` is `com.selrilio.core.preferences.UserPreferenceService`. Elsewhere, `UserPreferenceService` is the type that callers hold, and `EncryptedUserPreferenceService` is used through it. So the fix is to type both locals as `UserPreferenceService`. `LoadValue` and `SaveValue` are called exactly as before. An unset value still counts as true, and the setter still writes "1" or "0".

The second error is `ViewConstants.LoadOption.ForceReload`. `LoadOption` is an empty interface that the view loader matches by type, so it has no member named `ForceReload`. `GameboardView` already passes `ViewConstants.ForceReload` to `switchToLevel`. I use the same value in the two error callbacks that return Home and in `onGameLoaded`. I considered rebuilding the reload option by hand at each call. Reusing the shared value keeps every call site the same.

There are edge cases in the loader. `getOpt` now returns `default(T)` when an option is missing, and its comment says a missing option reads as false or `None`. A call that passes only `ForceReload` should therefore no longer depend on the other options being present. I still want to confirm that the overload behind `app.switchToLevel` accepts a load option as its second argument, the way the `WordoxAppRoot.root` call in `GameboardView` does. A test should pin down three things. An unset preference reads as true. Writing false and reading it back gives false. Switching levels with only the reload option reloads the level without throwing.